The HWP/HWPML export code refers to several helper types by opaque names: the table-cell span record z2lZ, the XML entity-escaping helper zamZ, the canvas device context zyhZ, and the radio-button input zzmZ. Someone reading how a table cell's row, column and span are resolved, or how text is escaped before it goes into markup, cannot tell what these types are. The wanted outcome is descriptive type names throughout the exporters, with output unchanged, so the table and text-escaping logic can be maintained without guessing.

In this part of zOrZ, each LabelComponent in a table is looked up in pTable.x7MbQ. When it is missing, a default z2lZ is built in the first two loops, and its fields drive positioning: xKubQ is the row key for the offset lookup and xMubQ bounds the slot loop, while xJubQ is the column put into columnTreeMap, where a missing entry is skipped instead. Paragraph text goes through zamZ.convertREF before tabs become TAB elements. None of the names say what they are, so the cure is to rename the types, not to change any logic. Adding a wrapper or alias over the old names would keep two names for one thing, and callers across files would drift. A straight rename of the types keeps behaviour identical, and the compiler can check it.

z2lZ is clearly per-cell table layout data, with row, column and span fields, so I'll name it OZTableCellInfo. zamZ.convertREF escapes XML references, so it becomes OZXmlUtil. The same pass covers zyhZ, which is built with a null Canvas and used as the drawer, so it becomes OZCanvasDC. zzmZ is the component-type-52 input checked with Xu6q() == 2, which becomes OZInputRadioButton. I'm leaving field and method names such as x7MbQ, xJubQ and Xu6q as they are, to keep the scope to types.

Every file that uses these types has to change together. That includes zruZ, with its DOCX-style writer and its writeCell signature, zLrZ and the other partial of zOrZ, plus the type definitions themselves and anything else that still needs a look. Comments that name z2lZ should follow. I can't find a test that checks naming, but a regression test should confirm that exported HWPML and DOCX output is byte-identical before and after. It should cover cells missing from x7MbQ, which get a default instance, and text containing reserved characters and tabs.